The reader plug-ins and the reader framework do not agree on one vocabulary for device commands and command results. The framework now asks readers to start a read or a shake under the start-style command names and checks for a failed result by one name, but the Paradigm plug-in still matches its own older command names and reports failure under a different result name. The Paradigm plug-in should answer the commands the framework actually sends and report failures the way callers check for them, so reads, shakes and failure handling behave the same as on the other readers.

The Paradigm plug-in's command dispatcher switches on DeviceCommand. It stops the temperature timer and starts a read under DeviceCommand.Read, and it calls SilentShake under DeviceCommand.Shake. Failure paths return CommandResult.Failure in several places: moving plates while in injector mode, the injector-mode guards in the two command methods near the middle of the file, the diagnostics-mode switch error, the handler that shows a message box, and the read start path, which resets Status to Idle and returns failure on the inner check and in both catch blocks.

The framework side is moving to StartRead, StartRefRead and StartShake, and its StartShake compares the result against CommandResult.Failed. The Flex3 reader already registers StartRead, StartRefRead and StopRead and returns Failed, and EmaxPlus is moving from Failure to Failed as well. So the shared vocabulary is the start-style commands and Failed. Left as it is, the Paradigm switch would either not compile once the old members go away or, if they linger, would never see a StartRead from the framework, and the read would skip the timer stop entirely. A Failure result would also not match the framework's check for Failed.

I could keep the old names and translate at the framework boundary, or add aliases to the enums, but that keeps two names for one meaning, and the other readers are already converging. The cleaner move is to rename at every use site in this plug-in: StartRead and StartShake in the switch, and Failed everywhere Failure is returned. The logic around each site stays as it is. Temperature handling, the injector-mode checks, the Status reset to Idle and the Response = false on the message-box path are all unchanged.

Other cases in this switch and the rest of the plug-in probably still use old names, for example the reference read and the drawer or temperature commands that Flex3 now calls OpenOrCloseDrawer and SetTemperature. These need a look so the whole plug-in compiles against the renamed enums. SettingsType also moves to Plate and Cuvette in the framework, so any settings-type checks in this plug-in probably need the same treatment. Any remaining use of CommandResult.Ok elsewhere should become Success.

A test should send StartRead through ExecuteCommand and confirm the read begins with the temperature timer stopped. It should send StartShake and confirm SilentShake runs. With the reader in injector mode, a plate-move request should come back as Failed, and so should a read start that throws, with Status back at Idle. A framework-level StartShake against a failing Paradigm should return false.